The test classes for the supplier service and the DorvoTor service each carry their own private helper that parses a service's XML answer into a DataSet and returns one table from it. The copies differ only in the table name they pick, "MaterialOrderItems" in one and "OrderItems" in the other. Parsing a service's XML reply should be one shared test utility that takes the table name, so that the suites stop drifting apart and new tests can reuse it.

Right now SupplierTests has a private Shared Items(xml) that builds a DataSet, calls ReadXml over a StringReader and returns ds.Tables("MaterialOrderItems"). DorvoTorTests has the same function, except that it returns "OrderItems". Both exist only to pull line items out of a service's string reply, and the table name is the only thing that differs. The shared Db module already holds test helpers such as Query and NewKey. I'll add Table(xml, name) to it with the same body and let the caller pass the name. Db is a Module, so the tests can call Db.Table directly, much as they already call Db.Query.

Making the name a parameter is the obvious choice over keeping two wrappers, since every call site already knows which table it expects. In SupplierTests I replace both uses: the ProposeMaterialOrder result and the UpdateMaterialOrder result, each read as "MaterialOrderItems". In DorvoTorTests the direct UpdatedOrderItems call and the Soap.Invoke call both read "OrderItems". Behaviour should stay the same, including the edge case of a wrong or missing name: ds.Tables(name) returns Nothing, as before, and the test fails on .Rows. No new test is needed. The existing assertions on UnitCost, LineItemCost, CostPrice and WholesalePrice already pin down that parsing is unchanged. The StringReader and Data imports in the test files might now be unused, which is worth checking.